Many source files in the RensaTix MAUI app have stale `using` directives for RensaTix namespaces. Some of these namespaces probably no longer exist or are no longer used. The stale imports clutter the files, cause build warnings, and can break the build if a namespace is gone. Each file should import only what it actually uses.

This file imports several RensaTix namespaces: AIManager, AzureAIBusiness, Extentions, InMemoryData, CommonImplementation and AzureBLOB. It also needs CommunityToolkit, Plugin.Maui.Audio, RensaTix.ViewModel, RensaTix.Models and System namespaces. As far as I can tell, nothing in the body resolves a type or extension method through those six RensaTix imports. They probably date from earlier refactors, and some namespaces may have been renamed or dropped. I'll delete just those six and leave the rest alone.

The risk with unused-using cleanup is extension methods, because they are only found through their namespace. Extentions is the one to check most carefully. Code can compile fine in one file and then fail in another if an extension call loses its import. The same sweep covers many other views and view models, so a full build across all target platforms is the real test. It should produce no new CS0246 or CS1061 errors. Ideally the unused-using warnings for these files go away too.